The report scheduling code keeps its own copies of the Access back-end database helpers (opening and closing connections and recordsets, clearing table rows, the evaluation domain list lookup, quoting values, and the shared mail settings). The same routines also exist in the shared NTFS auditor common module. Having two copies means fixes land in one place and not the other, and behaviour can drift between forms. The scheduling forms and wizard should use the shared common routines for the Access path so there is a single implementation. The SQL Server path should stay as it is.

Right now this file splits its database work by back end. When `ADConnectionManager.BackEndDatabase` is `MDB`, it opens the Reports database with `DatabaseHelper.OpenConnection` and reads `tblReportConfig` through `DatabaseHelper.OpenRecordSet`, using `DatabaseHelper.CursorType.adOpenDynamic` and `DatabaseHelper.LockType.adLockPessimistic`. It clears rows whose task name is null with `DatabaseHelper.Zap` and releases everything with `DatabaseHelper.CloseRecordset` and `DatabaseHelper.CloseConnection`. The evaluation domain list lookup also goes through `DatabaseHelper`. The SQL branch uses `OpenDBConnectionEx`, `ZapSQLTable` and `CloseRecordsetEx`, and it already mixes in `mGlob.OpenRecordsetEx`. The branch conditions already compare against `NTFSAuditorCommon.mGlob.DatabaseOption`.

The underlying problem is duplication. The shared `NTFSAuditorCommon.mGlob` module already serves this project for the back-end enum and for `OpenRecordsetEx`. The plain Access helpers exist there too, so keeping a second copy in `DatabaseHelper` invites divergence. I'm pointing every Access-path call at `NTFSAuditorCommon.mGlob`. That means `OpenConnection`, `OpenRecordSet` with its `CursorTypeEnum` and `LockTypeEnum` arguments, `Zap`, `CloseRecordset`, `CloseConnection` and the evaluation domain list lookup.

I'm not touching the SQL helpers (`OpenDBConnectionEx`, `ZapSQLTable`, `CloseRecordsetEx`). They are a separate concern, and moving them as well would widen the change without need. I'm also keeping the call shapes unchanged: same argument order, same database name from `GObj_DataHandler.DbName("Reports")`, same table, and the same `True` flag on `CloseRecordset`. That keeps the calls a straight retarget and avoids redesigning the helpers.

The file's own comment says each back end is closed with the helper that matches the one used to open it. So the open and close calls for the Access path have to move together. I must not leave a connection opened by one module and closed by the other. The cursor and lock arguments must come from the enum that the shared `OpenRecordSet` expects. I need to check that the shared enums map to the same ADO values as the old `DatabaseHelper` ones, so the dynamic, pessimistic cursor behaves the same. I'll also confirm that the shared `Zap` treats its where-clause string the same way. The same goes for the evaluation domain lookup: I'll confirm it takes the same arguments and returns the same result for the same input, so nothing about that gate shifts.

The other callers need the same treatment. `PowerExportForm`, `ScheduleForm` and `frmBRWizard` move their Access-path calls and `Quotes` over as well. `PowerExportForm` now writes the mail settings into the `mGlob` fields. Whatever reads those fields probably also has to read from `mGlob`, or it will see stale values; that still needs a look. I'll also search for remaining `DatabaseHelper` references to the non-SQL helpers to see whether they can eventually be dropped.

For testing, I'd run the Access back end through this flow. Rows in `tblReportConfig` with a null task name should be cleared. The config table should still open for editing and save correctly. The connection and recordset should be released afterwards. The evaluation lookup should give the same answer as before for the same account. A matching run on the SQL back end should confirm that path is unaffected. Separately, saving a schedule with mail settings and then reading them back should confirm the shared fields are picked up.